During the upload step of a backup, the progress percentage comes out wrong when the total chunk count is still zero. This is probably before the total is known, and the status shows a bogus percentage. Show 0 % in that case so the status message stays sensible.

In the WaitingUploadEnd case, valProgress is computed as PositionChunck divided by PercentTotalUpload, both cast to double, times 100, rounded, then cast to int. When PercentTotalUpload is 0, the double division does not throw. It yields NaN (0/0) or Infinity, and casting that to int gives an undefined, typically huge negative value. That value then goes into statusMessage and the progress bar. The total is probably zero at the start of the upload, before the chunk count is set.

The simplest fix is a conditional: compute the ratio only when PercentTotalUpload is non-zero, otherwise use 0. I could instead clamp the result after the division or check for NaN, but guarding the divisor states the intent directly. The message text itself can stay as it is. A test should pin down that a zero total gives 0 and that 3 of 12 still gives 25.